When a specification's frame changes, the bill-of-material items do not pick up the attributes defined by their component specifications. Existing header items keep their old attribute sets, and so do copied items held as DTOs. Both should be realigned after a frame change: each item should end up with its component specification's attributes, while keeping any values it already held. Items whose component version cannot be found should stay as they are. Without this, BOM attributes drift from the component definitions.

The class already has the building blocks. GetAttributesOfBomItem reads an item's current attributes. GetAttributesFromSpecification gives a spec's attribute definitions, and GetSpecAttributesWithValues merges definitions with existing values for a given SP and SP version. BomItemAttributes.Update persists a new list against an old one for an entity item. Nothing ties these together for the frame-change case yet. I need two public entry points: one taking an RndvBomHeader, which walks its RndvBomItem collection, and one taking a list of BillOfMaterialItemFullDTO, for copied items that are not yet entities.

Both entry points share the lookup. I find the RndvSp row matching COMPONENT_SP and the component version. From it I build the definitions and merge in the item's current attributes. I put that in a private helper that returns Nothing when the spec row is missing, so callers skip that item instead of wiping its attributes. For entities I enumerate over ToList() of the collection, because Update may touch the item's attribute children while I iterate. For DTOs, Attributes may be Nothing, so I pass an empty list in that case, and I replace the list outright since there is nothing to save yet. The component version is nullable. Comparing it against SP_VERSION in the query means a null version probably matches nothing, which falls into the skip path.

I still need to check that the frame-change code calls both overloads at the right point. A test should cover three things. Values survive for attributes present in both old and new sets. New definitions appear. An item with a missing component version is left unchanged. A DTO with null Attributes should also be covered.